In the analysis test code, the stream that receives the sample data blob is named `donStream`, and the name says nothing about what it holds. Across the library, unclear local names like this make the code harder to read. It should carry a name that describes what it is.

The test saves its columns, then opens a destination stream from `tacResult.GetNewDestinationStream` for "sample_data_blob.bin". It wraps that stream in a `BinaryWriter` and writes an ID followed by the probe count. The stream variable is called `donStream`. It is unclear what "don" means, and nothing around it explains the name. I'm renaming it to `blobStream` because it is the stream for the sample data blob, and the file name says as much. The same kind of cleanup is going on elsewhere in the library, for example `hidRet` becoming `arrayConfigs` and `tranControlled` becoming `tcProbesets`.

This is a rename and nothing else. The variable lives only in this `using` block and is referenced in one place, the `BinaryWriter` constructor, so that is the only other spot to update. File name, mode, access, compression option and the data written all stay the same. No new test is needed. The existing test should still build and pass unchanged.